The newbie-guide end-to-end test drives the command-center upgrade and the later return to base, but it checks too little along the way. It does not confirm that the command center screen shows the building's name and level, filled in from the login's building timers. It does not confirm that the role screen's building list shows the upgrading building. It never covers tapping the unbuilt legion hall, whose tip should open the legion list. These are real player paths, and regressions there would go unnoticed today.

The test already walks the guide through the command center. It clicks NewbieClickCmdCenter and waits for UIType.CmdCenter together with point B1203. It clicks mUpgradeButton, checks that CSBuildingUp goes out for cell 5, and pushes a successful SCBuildingUpBack with Time 600. It then only checks that the newbie step moves to 3 and that B1301 shows. None of that proves the screens show the right data. I want to pin two things. First, the level label under Cmd + "mLvlLabel" reads "Command CenterLv.1" once the screen opens, which depends on the login's building timers having reached it. Second, after the upgrade reply, RoleInfoUI.mBuildGridScript.ItemList holds an entry with CellID 5 in BuildState_LevelUp. Checking the list model seems steadier than hunting for row GameObjects, though I still need to confirm the grid fills even when the role screen is hidden.

At the end of the test the player is back in the Base scene and the guide is done. That is a good place to cover a normal building tap. I'll click "Building14", the legion hall, which is not built. Its tip should send CSGetLegionList, so I'll take the sent count first and then look for that message. I'll push a successful SCGetLegionListBack and expect UIType.CreateGuild to show.

Afterwards I'll show UIType.Main again so the test ends on the main screen. I still need to check whether a teardown depends on that. The level text is a literal, so if the name's localization changes, this assertion will need updating.